Saving a story writes each part's XML through SerializationService.SerializeToFolder. The visual data loader, like the other subtree loaders, passes a file argument that is already joined with the data folder. Saved parts should land at the file name inside their own data folder, so stories reopen correctly.

Right now SaveSubtree in the visual data loader builds fullPath with Path.Combine(subtreeInfo.DataPath, subtreeInfo.XMLFileName). It then hands both that fullPath and subtreeInfo.DataPath to SerializeToFolder. The file argument therefore already carries the folder while the folder is also passed separately. If the serializer joins the two itself, the path is probably wrong: the folder is doubled when DataPath is relative, or the call depends on Path.Combine quietly discarding the first part when the second is rooted. The Story, element repository, unregistered repository, raster image, interaction rule and interaction graph loaders all follow the same pattern. That last one also asserts the combined path is not null, which Path.Combine never returns, so the assert serves no purpose.

I'll pass subtreeInfo.XMLFileName straight through, leaving SerializeToFolder to place it in DataPath. I'll make the same change in every loader rather than special-casing any, and I'll drop the now-unused local variables. SerializeToFolder probably also needs a look, to confirm it combines the name with the folder and creates the folder if it is missing. The test should write interaction rules using the bare file name "InteractionRules.xml" into a data folder that does not exist yet. It should then read them back from that exact file, checking the rule's name, publisher and subscribers.